Several places pick the catalogue for a customization type on their own. AssetsData.GetItem switches over the type. CustomizeUI and SettingsUI each build their own array of the five AllCustomizationItems lists, and CustomizeUI indexes that array by the enum's integer value. Lookup by type should live in one place, so that adding or reordering a customization type can't quietly give the wrong catalogue in some callers.

AssetsData.GetItem maps a CustomizationType to its CharacterCustomizationItems with a switch and calls FindEntry on the result. CustomizeUI.StepItem does the same thing its own way. It builds an array of AllHelmets, AllHelmetAttachments, AllEyes, AllNoses and AllMouths and indexes it with (int)pType, so it depends on the enum values matching that array order. SettingsUI walks a similar hand-built array to resolve unlock codes. I'll pull the switch out into a public GetCatalogue(pType) on AssetsData and have GetItem call FindEntry on it. That mapping is by name, not by position. For an unmapped type it returns null, and callers that read .Entries would then throw, which is no better than an out-of-range index. SettingsUI can loop over Enum.GetValues and ask GetCatalogue for each type.

While I'm there, the "walk every type and skip nulls" loop in SetData and CustomizeUI's duplicate-set code can become a single GetItems on CharacterCustomizationSet. The tests that reach into data.AllItems should go through GetCatalogue instead. A test should check that unlock-code lookup still finds the same entries, such as the Mouth catalogue's second entry.